When a barcode scanner types its digits on the numeric keypad, the barcode checker reads them as letters or other characters instead of digits, so the ID and checksum it returns are wrong. Numpad digits should read exactly like top-row digits.

Inside CheckBarCodeForIDAndCheckSum, each accepted key is turned into text with Convert.ToChar on the raw key code. That works for letters and top-row digits, but the numpad codes 96 to 105 map to ASCII '`' and 'a' to 'i', not '0' to '9'. The existing comment even admits this. A scanner that sends NumPad keys therefore corrupts the split ID and checksum. Code 189 is already special-cased to "-".

I'll shift codes from 96 upward down by 48 before converting, which maps 96 to '0' and 105 to '9'. This also moves 189 to 141, but the existing check replaces that with a dash right afterwards, so it still comes out as "-". Codes below 96 pass through unchanged. For consistency I'll take KeyDataValue from the KeyCode I already hold rather than from e.KeyValue, and I'll fix the comment. A test should feed Shift-prefixed scans through Reset and KeyDown events. It should check that a scan using top-row digits and a shifted letter yields "123" and "A7", and that a scan using NumPad4, NumPad5, NumPad0 and NumPad9 yields "45" and "09".